In the form code that builds duct collections from the target features of an event, the loop variable in two handlers is called `item1`. The name says nothing about what it holds, which makes these branches harder to read and review. It should name a target feature, with no change in behaviour.

Both handlers create a `LineStringFeatureItemCollection<IDuct>` sized to `e.TargetFeatures.Count`. Each walks `e.TargetFeatures` with a variable named `item1`, passes it to `featureItemFetcher.GetFeatureItem<IDuct>`, and adds any non-null duct. The name `item1` suggests there is a second item or an index, but there is neither. It is just the current target feature. Renaming it to `targetFeature` states what it is. This fits the wider cleanup that swaps vague names like `flag`, `item2` and `s1` for descriptive ones.

The rename is local to each `foreach`, so nothing outside the loops depends on it. I change both occurrences in each loop, the declaration and the argument to `GetFeatureItem`. I leave the rest alone: the null check, the collection construction and the comment noting that these targets are not sorted, unlike the conductor branch. Behaviour is identical, so no new test is needed. A successful compile and the existing duct-selection tests passing are enough.